Saving the game corrupts fractional gold and deposit amounts below 1000. For example, 12.96 gold is written back as a whole value of 13 plus a decimal of 0.96, so every save-and-load cycle can inflate the balance. Saved balances should survive save and reload unchanged.

Right now saveData writes myGoldValue and DepoCurrValue from ToString(true), and writes the fractional part separately from GetDecimalValue(). For small amounts ToString(true) rounds, so 12.96 comes out as "13". The load side probably adds the stored decimal back on top of the stored value, which means the fraction gets counted twice and the balance creeps upward. Above 1000 the abbreviated form like "3.602k" is still what we store, and I am leaving that path alone. Below 1000 I will store the whole part with GetValue().ToString() instead. The decimal stays where it is. I am not switching the decimal handling or reworking how the number is formatted, because other code probably relies on the abbreviated format. I also update the doc comment to match.

The test should seed myGoldValue=12 and myGoldDecimal=0.96, plus DepoCurrValue=5 and DepoCurrDecimal=0.96. It should play once to trigger a save. Then it should check that the header still displays "13", and that prefs still hold myGoldValue=12, myGoldDecimal=0.96 and DepoCurrValue=5, not a rounded-up value.